When a server update file is loaded and saved again, any elements the program does not recognise, such as an extra MIRROR entry or a NOTE, are dropped from the output. Files written by newer versions or edited by hand lose information after a single load and save. Unknown elements should survive saving, appear exactly once, and stay stable across repeated load and save cycles.

In `LoadData`, an element that matches neither a raw property nor a typed item is added as outer XML to `m_UnknownItemList`. That list is never written back in `SaveData`, so the element is lost on save. The obvious fix is to append the list after the raw elements and typed items, parsing each entry through a document fragment. However, the fallback also catches elements that the XML serializer already handles through `XmlElement`-attributed properties. Those properties are probably how CERTIFICATE and TEXT are stored. Writing the list back unchanged would output them twice. It would also output whitespace or other non-element nodes that happen to reach the fallback.

So before treating an element as unknown, I check that it really is an element. I also check it against the `ElementName` of every `XmlElementAttribute` on the public instance properties. Only elements that pass both checks go into the list. Unknown elements are written last, so their position can change compared with the original file. That is acceptable.

The test should load a file that has a MIRROR, a NOTE and serializer-handled children. It should save the file, load it again and save a second time. Both saved outputs should be identical. Each of MIRROR, NOTE, CERTIFICATE and the text should appear exactly once, which rules out both loss and duplication.